When the player drags far back behind the bird, it should make a smart turn: swing round over its back, climb away from the ground, and fly back the other way. Today this is not pinned down, and a turn that rolls under toward the ground must not pass unnoticed.

The flight tests already drive the bird through scripted input with Run and read per-status samples through Flight, where each sample's indices hold position and other state. They cover a drag up that climbs and the sensitivity sizing the joystick, but nothing checks what a drag far back behind the bird does. I want that behaviour fixed as a smart turn: the bird loops up over its back rather than diving under, which near the ground would end in a crash.

The test starts from SteadyClimb, waits 6s, takes a status, then drags to 500 330 and samples eight more statuses. It asserts three things. Index 1 must rise more than 10 above the first sample, so the turn goes up. The final index 0 must sit more than 30 below the furthest index 0 reached, so the bird actually reverses. The final index 3 must not fall more than 0.15 below its starting value as the no-ground-hit guard. I still need to confirm which quantity index 3 holds.